Several level files each declare their own complete FlowLevels class with the same two static fields, currentLevel and currentPaths. These definitions clash, so the level data cannot be built together. All level methods should live on one FlowLevels class that shares a single pair of arrays.

Right now every level file declares a complete [Serializable] FlowLevels class, and each one redeclares the static currentLevel and currentPaths arrays marked NonSerialized. When these sit in the same assembly, that is a duplicate type definition, so only one level file can be compiled at a time. Renaming each class per level would make the type definitions unique, but callers read FlowLevels.currentLevel and FlowLevels.currentPaths. Renaming would split that shared state across classes. I'd rather keep one type, so I mark every file as public partial class FlowLevels and delete the per-file field declarations and the [Serializable] attribute.

The two fields must then be declared exactly once, probably in a single shared FlowLevels file, along with [Serializable] if it is still wanted. I still need to check three things. Level method names must be unique across all files. The file whose FlowLevels is indented must sit in the same namespace or containing type as the others, or it will not merge. The differing using aliases are fine, because aliases apply per file. A test should confirm that the project compiles and that calling a level method fills both arrays with equal lengths.